Two overrides in this class, ContentInfo and VoiceName, cast the current element to WebAppRowElement through a pointless intermediate cast to object. This makes the code noisy and obscures intent. It should be cleaned up with no change in behaviour.

Today ContentInfo and VoiceName each take base.CurrentElement, cast it first to object and then to WebAppRowElement, and return its WebAppTitle(). The detour through object adds nothing at runtime for a reference-type downcast. It also blocks the compiler from checking that the conversion is legal, so a future mismatch between CurrentElement's declared type and WebAppRowElement would only surface as a runtime exception. A direct cast reads more clearly and keeps that compile-time check.

I'm assuming CurrentElement's declared type is a base of WebAppRowElement, or an interface it implements. If it were a generic type parameter without a suitable constraint, the direct cast would not compile, and that still needs a look before I rely on it. Runtime behaviour should stay identical. An element of the wrong type still throws InvalidCastException, and a null element still leads to the same null dereference in WebAppTitle(). Nothing else needs to change. A test only has to confirm that both methods still return the web app title for a WebAppRowElement.